The Stardust damage helpers cast the health handler to Damagable before calling CallTakeDamage and TakeDamage. The casts appear redundant and make the code noisier. They should go, with no change in behaviour: the same damage is still applied, blockable or unblockable, with the same direction and arguments.

Two helpers wrap the health object in a Damagable cast before calling it. The blockable path does this to `health` before CallTakeDamage. The unblockable path, which runs on every client, does it to `t.data.healthHandler` before TakeDamage. The calls look like they resolve to the same members without the cast, so the casts are probably redundant. Dropping them keeps the argument lists as they are: the direction times dmg (normalized with a Vector2.up fallback in the blockable path, new Vector2(dx, dy) in the unblockable one), the target position, null, the dealer, and the true flags. I still need to confirm that `health`'s declared type and healthHandler's type expose these methods with the same signatures. If one is an explicit interface implementation, or hides a base member, removing the cast would change which method gets called.

The same cleanup covers a redundant Vector2 cast on `from` in the vine code, which is already a Vector2. A test should check that blockable damage still pushes along the given direction and defaults to straight up when the direction has no length. It should also check that unblockable damage still reaches dead-checked targets on each client and logs a warning on exceptions.